The ranking form hard-codes bare numbers: a numeric form identifier passed to its base class, and raw integer key codes for left and right paging. These are hard to read and easy to get wrong. The form should use the project's named constants for both, without changing behaviour.

RankForm passes the literal 4 to the MyFormBase constructor as its form id. In the top state it checks CheckKeyRepeat(65536) to go to the previous page and CheckKeyRepeat(262144) to go to the next, wrapping over two pages. Nobody can tell from those numbers which form or which keys they mean. If the id table or the key bit layout ever moves, this form breaks quietly. I'll use AppData.FORMID_RANK and Key.LEFT / Key.RIGHT, which probably already exist because other forms use them.

The one rule is that the values stay equal. I still need to check that FORMID_RANK equals 4, Key.LEFT equals 65536 and Key.RIGHT equals 262144. If any of them differs, this edit changes how the form is registered or which key pages it. The page arithmetic and the soft-label 3 exit stay as they are. A quick check is that left and right still switch between the two ranking pages and that the form manager still finds this form by its id.